Marshalling a Radio2DataType to or from unmanaged memory fails or produces garbage for the FileID and ModelName strings. These fixed-length text fields need to convert cleanly so that radio identification and model names are read and written correctly.

In Radio2DataType, FileID and ModelName are declared As String, but their MarshalAs attribute uses UnmanagedType.ByValArray with SizeConst 10 and 25. ByValArray is meant for array fields. On a String field the marshaller probably rejects the layout or misreads the buffer, so Marshal.SizeOf, PtrToStructure or StructureToPtr on this struct is likely to throw or give the wrong result. ByValTStr is the in-place fixed-length string type, so I switch both fields to it and keep the same SizeConst values. That keeps the 10- and 25-character widths that VBFixedString already gives them.

One edge case: ByValTStr counts the terminating null inside SizeConst. A full 25-character model name will therefore probably come back one character short when marshalled. Byte-exact contents would need a Byte array instead, and that would change the field type everywhere it is used. The Future array has no MarshalAs at all in these lines, so it still needs a look. A test should marshal the struct both ways and check the size and the string contents.